The purchase order tab can preview and print an order, but there is no way to record that the order was actually sent to the supplier. Once an order is sent, it should move to "awaiting reception" with its sending details (how and to whom) saved, and the screen should show the updated state. A visible send action should start this flow from the order tab.

Right now the print routine opens FRM_SelectReport with its second argument set to False. It only exits early when the order has no IDPO, or through the earlier condition, which probably ensures the order is saved with no pending changes as the doc comment says. It lets the user choose a report, exports it and shows the viewer, and nothing records that the order went out. The dialog already appears to support a sending mode (the flag, a RDB_SENT option and a GetSetInfosEnvoi property), so I turn that mode on rather than build a separate send dialog. I seed GetSetInfosEnvoi with PO.InfosEnvoi so earlier sending details come prefilled.

After the report is shown, if RDB_SENT is checked, I call webPO.setPrintTraceInfo with the IDPO, the sending info cast to CPO.SEnvoi, True and Nothing, then RefreshDoc so the status change is visible. The call sits inside the existing Try, so a service failure lands in the same FRM_Erreur handler. I still need to check that the cast to SEnvoi always succeeds and what the True and Nothing arguments mean for the server. I also wire a BTN_Send click handler to Print. A test should confirm that the status changes only when RDB_SENT is checked and the dialog returns OK with a file name, and that a plain print leaves the order status alone.